When a script command is run through a sandbox service, its command container is created in a brand-new scenario made just for that call, not in the sandbox's own scenario. The container therefore has no link to the sandbox it came through and is not released when that sandbox goes away. A command executed through a sandbox should have its container created in that sandbox's scenario, so its lifetime follows the sandbox. Tests should also confirm that collected containers report the catalog and domain of their unit.

Today the sandbox wrapper's ExecuteCommand checks only that the wrapper is not disposed, then calls the engine's private ExecuteCommand with the namespace, command name and parameters. That method looks up the command through CommandLocatorService.TryGetCommand, throwing an InvalidOperationException with no message if lookup fails. It then builds a ScenarioContext whose key includes a fresh Guid and passes it to ScriptSandboxedCommandContainerInstance.Create. Every call gets its own scenario, and the comment says so on purpose: two calls never share a container scope. The sandbox's scenario, which the wrapper holds and uses in its disposed message, plays no part.

That is the cause. Anything created for the container, such as the environment holder requested through the sandbox plugin service, belongs to a scenario nobody else knows about. Disposing the sandbox probably does nothing for it, so the container is not tied to the sandbox's life.

I will give the private ExecuteCommand the calling IScriptEngineSanboxService as a first argument and use its Scenario as the call scenario. The wrapper then passes itself. I could instead build a new key from the sandbox scenario plus a Guid, but that keeps the container outside the sandbox's scope, which is the real problem. Passing a bare ScenarioContext would also work, but passing the wrapper keeps the call tied to the object that already guards disposal. The disposed check stays where it is and runs first.

The edge case I am accepting is that two calls through the same sandbox now share a scenario, which reverses the old "never share" promise. I still need to check that creating the container twice in one scenario behaves properly in ScriptSandboxedCommandContainerInstance.Create and the holder service. Both comments, in the engine and in the wrapper, have to be rewritten to match.

For tests, I want one that runs a command through a sandbox and records the scenario the holder service is asked for. A fake IGenericPlatformEnviHolderSandboxPluginService can store factory.Scenario and return false from TryCreateEnviHolder. I will set up ScriptCommandLocatorService without its normal startup: an uninitialized instance, with isInitialized and modules set by reflection, holding a module collected from StringCommands. The call will throw InvalidOperationException, but lookup failure throws that same exception, so the assertion that matters is that the recorded scenario is the same instance as the sandbox's scenario. That also shows lookup succeeded. The sandbox domain uses the "Main"/"Reports" plugin catalog address, matching the unit. So a second test should confirm a collected container exposes ContainerUnitCatalogName "Main" and ContainerUnitDomainName "Reports" from its unit's address.